Loading a profile whose document has no matching localized label for a severity currently fails while the severity list is built, instead of producing it. Severities without a label should still come through, carrying their level and an empty label, so such profiles remain usable.

For each severity element, the code looks up a localized label with an absolute XPath query into the profile document. It casts the result to string and writes that text into both the i18n and name attributes of a new severity element. When no data node matches, XPathSelectElement returns null and the explicit string cast yields null. The XAttribute constructor rejects a null value with an exception, so one missing label aborts the whole list. As the comment says, that happens whenever the profile document lacks a resx root.

I am coalescing the lookup result to string.Empty so the attributes are always built. Falling back to the raw severity name is tempting, but it would mix an untranslated key into what consumers treat as localized text. The level attribute is still read directly from the element. A test should load a profile without the resx data and check that the severities keep their levels and have empty i18n and name attributes. It should also check that a profile with a matching label still gets the localized value.